Two problems need fixing. First, if creating the player from config fails on the first resource load, the next retry runs the non-first-load path, so the player is never created correctly. Second, when a boss dies and a BOSS_DIE story matches it, the game pauses for the story but no story dialog appears.

In the first-load branch, mbIsFirstLoadRes is set to false before SetPlayerByConfig is called. When that call returns false, the code returns early so the next tick can try again. That retry cannot work, because the flag is already cleared and the next pass goes to the else branch. I will clear the flag only after creation succeeds, so the early return leaves it true. I prefer this to adding a separate retry flag, because the flag already expresses "initial setup still pending". A test should make the first SetPlayerByConfig call fail and check that the next tick calls it again with the initial-load argument set to true.

In the boss-death path, the code finds a matching BOSS_DIE story and sets mPauseReason to REASON_INSTSTORY, but it never gives the story to any UI. I will get UIInstStoryWindow from UIManager, create it if it does not exist, and call SetStoryData(tmpStory) on it. The creation result still gets a null check. The cast assumes the window registered under that name is a UIInstStoryWindow, which probably needs a look. A test should confirm that the window receives the story when the matching boss dies.